When Windows AutoPlay offers our import handler and the user picks it, the app starts with only the device path as its argument. It cannot tell an AutoPlay launch apart from any other start that passes a path. The app should reliably recognise that it was started by AutoPlay so it can go straight into the camera import flow.

Right now AddHklmEntries writes the default value of the import verb's command key under ClassesPath as the quoted app path followed by the quoted "%1". Once launched, the app receives only a path. Guessing from the shape of that path is fragile: volume paths for memory cards and USB sticks look different from WPD device identifiers, and a user could pass a plain folder path too. So I'll put an explicit /autoplay switch before the quoted %1. The switch stays unquoted and %1 stays quoted, so paths with spaces still arrive as a single argument. I also need to update the class summary, because it currently says the verb starts the app with only the device path.

The app's startup argument parsing still needs a look. It should accept the switch followed by the path and must not treat /autoplay itself as the path. Machines that registered the handler before this change keep the old command until registration runs again, so the app probably should still handle a bare path. A test should pin down the exact command string written by AddHklmEntries: the quoted app path, then /autoplay, then the quoted %1, stored under the key built from classesHandlerName and Verb.